When the lobby chat's total length is exactly 208, the chat scrollbar in the multiplayer lobby takes the scrolling branch, and the thumb offset math divides by (iTotalLength - 208), which is zero. Content that exactly fits the track should instead draw a full-length thumb with no offset math.

The lobby chat scrollbar rendering branches on xLobbyChat.iTotalLength. The comment above the check says that when the content fits inside the track, the thumb fills the whole track and the offset math is skipped. It also says that branch is what keeps the division by (iTotalLength - 208) from hitting zero. But the condition is a strict less-than, so a length of exactly 208 falls through to the scrolling path and divides by zero. Content of exactly 208 also fits the track, so it belongs in the full-thumb branch.

The fix is to make the comparison inclusive, changing it to less-than-or-equal. I prefer this to adding a separate guard inside the offset code, because the comment already names this branch as the protection. Nothing else needs to change. A test should check that lengths of 207, 208 and 209 pick the expected branch, and that 208 draws the full thumb without a zero division.